Signed process-data fields that are narrower than their storage type come back as large positive numbers. For example, a 12-bit field holding all ones reads as 4095 instead of -1. Reading an IntegerT field should sign-extend it, so that negative values written by the device or by us read back negative.

Today GetSimpleDataTypeValue treats IntegerT the same way as unsigned data. It converts the buffer at the width implied by bit_length (8, 16, 32 or 64), with BitConverter or, for 8 bits, a cast to sbyte, and then masks off everything above bit_length. The mask clears the sign bit of the wider integer, so any field whose width is not exactly 8/16/32/64 loses its sign. The comment in that branch even says so. A mask-and-subtract fix would work, but the simpler approach is to shift the field up until its top bit sits at the top of the read width, then arithmetic-shift it back down. That drops the stray upper bits and extends the sign in one step. For the 8- and 16-bit cases the left shift promotes to int, so I cast back to sbyte/short before shifting right. Otherwise the sign bit would not land in the right place. The comment needs updating too.

A test should write -3 into a 12-bit IntegerT field that starts at bit offset 4 in two bytes and read back -3. That covers both the non-byte-aligned offset and the narrow signed width.